When immunity ends after a hit, knockback is always switched back on, even for objects where knockback had been turned off on purpose. Knockback should come back only if it was enabled before the hit. Also, immunity should react to the player's damage event.

Right now the immunity coroutine sets knockBack.isKnockBack to false when hit immunity starts. After immunityTime it sets it to true again, no matter what. So any object whose knockback was disabled for design reasons ends up with knockback on after its first immune hit. The fix is to save the current state into a local before turning it off and put that saved value back afterwards. I'm also moving to the knockBackActivation field, which probably reads as "is knockback allowed at all" rather than "is a knockback happening now". I still need to check how KnockBack uses both fields. Anything else that writes isKnockBack to mean "enabled" needs a look too.

Separately, Immunity subscribes to player.damagedAction in Start with a Damaged handler. It unsubscribes in OnDestroy with a null check on player, so a destroyed component leaves no dangling delegate. A test should disable knockback, take a hit, wait out immunity, and confirm knockback stays disabled. An enabled one should come back enabled.